Events on a route section driven against its chainage, where StacFrom is higher than StacTo, get the wrong distance along the route. The offset is counted up from the lower chainage, so the event sits at the wrong spot. Such an event should be placed by how far it lies from the section's starting chainage in the direction of travel.

Once the code finds the section an event falls on, it sets the route position to RouteStacionazaStart plus an offset. When StacTo is greater than StacFrom the offset is the event chainage minus StacFrom, which is right. In the other case it subtracts StacTo instead. That measures from the far end of the section and mirrors the event inside it. With StacFrom 500, StacTo 200 and the event at 300, the event is 200 into the section, but the code puts it 100 in. The fix is to use StacFrom minus the event chainage in the descending branch, so both cases count from StacFrom in the direction driven. Wrapping the difference in an absolute value would be an alternative, but the explicit branch shows the intent more clearly. The comment that describes the old behaviour has to be rewritten as well.

In the view model that builds section geometries, Direction is currently -1 for descending sections. That no longer fits a line laid out the way the route is driven, so it should be 1 in both cases. I'll add a test with a section running 25000 to 19000, route start 0, and an event at 23000 with SmerStacionaza -1. It should assert a Distance of 2000.